Several local variables and one helper in the category screens have cryptic names: ss, cdi, dtc2, tac, messageDialog2, titem, and an IconManager method called GetName2 that actually returns a dictionary key. They make the code hard to read and review. Give them descriptive names without changing any behavior.

In this file, the item-update handler builds a CategoryQuery into a variable named ss. It fills it from categoryManager.Items[item.Index] and passes it to item.SetData. The backup handler creates a CommonInputDialog named cdi, wires it to SendMail and shows it. Neither name says what it holds. I rename them to query and dialog. The indexing, the OrderedIndex formula and the switch back to CategorySceneMode.Normal all stay as they are. Only the local names change, so the scope is small and nothing can collide.

The same cleanup covers the sibling files. The gesture handlers get detector, item and messageDialog. The icon dialog gets tappedItem. GetName2 becomes GetKey, because it returns the key at a given position, not a name. That rename is public, so every call site needs updating. GetName, NumResolution and the icon dialog's item update all call it, and the remaining callers still need a search. A build is the main check. Existing behavior tests, if any, should pass unchanged.